Several local variables in the converter form have names that say nothing or say the wrong thing. The flag for the closing font note is called as if it only meant HTML, though Word, RTF, ASP and Excel files set it too. One reused string holds every SQL statement but is named like a connection string. Counters, readers and sets carry numbered or unclear names, and the Presentation Forms range bounds in the syntax class have names that do not describe what they are. I want names that match what each value holds, with exactly the same conversion behaviour.

The converter form works, but much of it is hard to follow because the names hide the intent. In bConvert_Click, containsHtml is set when any path ends in .doc, .rtf, .html, .htm, .asp, .aspx or .xls. Its only use is to decide whether to show the blue note about changing the font afterwards. The name needsFontNote says what the flag is for. In the Word routine, varFiltType is the SaveAs file format argument. It stays Missing unless the file is RTF, and then it becomes wdFormatRTF. varBool is the save-changes argument passed to Close and Quit. I will call them varFileFormat and varSaveChanges, and reword the finally comment to match.

The database routine has the worst names. connBase never holds a connection string. It holds, in turn, the MSysObjects query, the per-table select and the parameterised update, so sql fits. cmd2 and dr2 only read the first row to learn which columns are strings, so they become cmdFields and drFields. That also keeps them apart from the DataRow loop variable dr further down. j2 is the row counter shown in the progress label and becomes rowNumber. ht is a StringCollection, not a hash table, and only records values already converted for that column, so it becomes seen. cmdu becomes cmdUpdate. In the Excel sheet listing, dot holds the position of '$', so dollar is the honest name. In getUyStrEnc, htmlStr2 becomes converted, since the method is not about HTML. Near the top, mdest becomes dest.

I considered leaving the code alone and only adding comments, but the comments are already there and they fight the names. A comment cannot make connBase read as a query at every call site. I also ruled out deeper work, such as splitting the database routine into smaller methods. That would change structure and risk behaviour, and all I want here is clearer reading. Every change is a rename within one scope, so no logic moves.

The constants are the one part that reaches outside the form. Syntax.EPAD and Syntax.EMAX are public consts holding 0xFB50 and 0xFF00. The PF branch of the Word routine walks that range, with the end excluded, and sets pbFile.Maximum to the difference. I will rename them in Syntax to PF_START and PF_END, keep the values, and update the doc comment and the three uses in the converter. Since they are public, any other code that refers to the old names breaks at compile time. I still need to search the project for them. Because they are consts, callers in other assemblies also bake in the values, so they are only affected when recompiled.

For the local renames I have to check that nothing collides. dest must not already exist in the enclosing scope of that handler, and sql must not clash with another local in the database method. fieldName is declared both inside the first-row loop and inside the foreach over fieldNames. Those are sibling scopes and the rename does not touch them. The mdb branch declares its own reader named dr inside the if block, which is another reason dr2 needed a distinct name. The compiler will catch any shadowing I miss.

A test should show that behaviour is identical. The PF walk should still cover 0xFB50 up to but not including 0xFF00, and the progress bar maximum should be their difference. The font note should appear for each of the seven extensions and not for other files. The destination name should get the suffix before the last dot. RTF input should still save as RTF, and other Word input with the format left Missing. On the database side, a column holding "abc", "abc" and "" should still produce a single update, and the progress label should show the row number out of the row count.